The Louisiana partnership return's Schedules A–D page falls short in two ways. Schedule A's total cost is never worked out: a preparer who enters beginning inventory, purchases, labor and other costs still sees no total. Schedule B's properties do not appear on the printed page at all, although a partnership can list several. The wanted outcome is that calculating the return fills in Schedule A's total from its four cost lines, and that the schedules page lists each Schedule B property with its amount and depreciation. Without this, the printed page does not match what was entered.

Today CalculateSTLAPShipReturn does one thing. It takes total income and deductions, writes the net income, and copies that net income to the ordinary income line of la_pship_frm565. It never touches la_pship_schd_a, so la_pship_total_cost keeps whatever was stored before. On the summary side, the page builder fills strLines from the fixed line map in mstrarrLines. It always passes an empty string as the last argument to BraneNo.WriteStateSummaryPage, so nothing outside that fixed map can reach the page. Schedule B lives in its own table, la_pship_schd_b, with one row per property. A fixed map of single values cannot carry a list like that, which is why its properties never print.

For Schedule A, I add the total to the calculation itself rather than working it out when the page is drawn. That keeps the stored value right for anything else that reads it. The sum is la_pship_open_inven plus la_pship_purchases plus la_pship_cost_labor plus la_pship_cost_items, each read through the existing Amount helper. I run the update only when la_pship_schd_a has at least one row. A return without Schedule A is then left alone, and I don't have to rely on how an update against an empty table behaves. I still need to confirm that Amount returns zero for a blank column, because a partly filled schedule depends on it. I also update the summary comment to describe the new total, and the header comment to describe Schedule B's lines.

For Schedule B, I use the text argument that is already there and now always empty, instead of adding rows to strLines. Adding rows there would mean growing a table that is sized and laid out as fixed lines. I build the text only when the form code in strForm[0] is "LASCHABCD", so the other Louisiana pages come out as before. I select la_pship_loc_prop, la_pship_elrevan and la_pship_depreciation, and write one line per row. Each line has the trimmed location, then "amount", then "depreciation", with both amounts formatted through BraneNo.SummaryFieldFmtAmount. Lines are joined with a newline. When there are no Schedule B rows, the text stays empty, which is exactly what is passed today.

There are edge cases I can't settle from here. A property with a blank amount or blank depreciation goes through the formatter as an empty string, and I still need to check what the formatter makes of that. The location is trimmed, but an empty location would still give a line that goes straight from "Schedule B:" to "amount". The order of the properties is whatever order the query returns them in.

The test should start a return, insert a Schedule A with only opening inventory of 20,000 and purchases of 45,000, run the calculation, and open the LASCHABCD PDF. On the page it should find "Total 65,000", which shows that missing cost lines count as zero. It should also find each property's line, with location, amount and depreciation together. The test reads the page's words joined by single spaces, so the wider spacing I put between fields doesn't matter there. The test inserts no Schedule B rows itself, so I still need to check that the return it starts from actually holds the properties it expects to find.